The paging calls from the web pages no longer build, because the product data methods such as GetProducts now take their total-count argument by reference instead of as an output. The hot-products page and the other listing pages need to compile and keep showing correct totals and page counts.

The hot-products listing calls ProductDB.GetProducts with the "Hot" filter and gets back a DataSet. It takes Tables[0], then passes QueryTotalCount to GetTotalPage to build paging. The call still passes QueryTotalCount with out. GetProducts appears to have switched that parameter to ref, and C# rejects an out argument for a ref parameter, so this call site has to match. QueryTotalCount is already set to 0 before the call, which ref requires, so only the modifier changes.

Changing the data layer back to out would also fix this, but the switch to ref seems deliberate across many methods. Other pages change the same way: GetList, GetFinanceLog, SearchProducts and GetOrderList, which gains an extra ref pageSize. So I align the callers. I should still check that GetProducts assigns the count on every path, since with ref the 0 default would otherwise stay and paging would show one empty page. A test should confirm that QueryTotalCount holds the real row count after the call.